When sending a request fails partway, for example because the write or a read throws, the connection is never closed and stays open. Also, long responses arrive with stray padding characters in the middle. The connection should always be closed, and responses should contain only the characters actually received.

Right now the method writes the converted characters to `Sw`, optionally reads the answer in a loop, and then calls `TrenneDich()`. Every send is meant to end the connection. But `TrenneDich()` only runs if nothing throws before it, so an I/O exception during the write or a read skips it and leaves the connection open. I am wrapping the write and read section in try/finally with `TrenneDich()` in the finally block. The exception still reaches the caller, but the disconnect always happens. Catching the exception here instead would hide failures from callers, and they probably depend on seeing them.

The second problem is in the read loop. When no end marker is found, it appends `new string(chars)`, which is the whole `BUFFER_SIZE` array. After a short read, the unused tail is appended as null padding. Appending `new string(chars, 0, count)` fixes this. The branch where the marker is found already cuts at `pos` and can stay as it is.

A test should cover three things: a short read followed by a read that contains the marker yields exactly the text without nulls; an exception thrown from the stream still leads to `TrenneDich()`; and the exception still propagates to the caller.